Saving the MideMex text-to-speech settings with an empty or non-numeric minimum quality field crashes the save handler before any connection is tried. Invalid input there should not throw. It should keep the previously stored minimum quality so the client ID, secret and connection attempt still go through.

Right now the handler copies the client ID and secret from their text boxes. It then calls Convert.ToInt32 on minimumQualityBox.Text and only after that enters the try block around InitializeMideMexAsync. When the text is empty or not a number, the FormatException is raised outside that try, so the catch never sees it. The whole async handler then fails. Moving the conversion inside the try would stop the crash, but it would also skip the connection attempt and send the user into whatever error path the catch uses. That is the wrong outcome for a field that simply has no usable value.

I'll use int.TryParse and assign MideMexMinimumQuality only when parsing succeeds. Otherwise the old value stays in place. Values that are numeric but out of range are a separate question I'm not taking on here. Maybe the box should be reset to show the kept value, and that still needs a look. A test should cover empty, alphabetic and valid input. For each it should check the stored quality afterwards and that the connection attempt still runs.